The outcomes returned when deciding how to post a sale return have names that mislead. The one meaning "the sale was cancelled" reads as "do nothing", and the waiting one reads like a command. Rename them to state the sale's situation, without changing posting behaviour.

Today the invoice check calls `PolizaDevolucionVentaPlan.Decidir`, passing the ticket's own state as both arguments, and compares `Item1` with `AccionDevolucion.EsperarVenta`. If they match, the whole invoice is marked pending. Elsewhere, the return posting compares the outcome with `AccionDevolucion.Nada` to warn that the ticket was cancelled and skip it. A reader has to rely on the nearby comments to learn that "Nada" means a cancelled sale, not an idle step. That is the confusion I want to remove. More comments would not fix it, because every new call site would repeat the same misleading name.

So I am renaming the enum members so each one describes the sale's condition: waiting on its own sale, and sale cancelled. Every comparison then reads correctly without a comment. This is a pure rename, so the branch structure and the pending logic stay identical. The enum declaration and every reference to the old names still have to change together, probably including tests, or the build breaks. A test should confirm that `Decidir` still yields the cancelled-sale outcome for a cancelled ticket and the waiting outcome for a ticket whose sale is not yet posted. That guards against the mapping being shuffled during the rename.